Any logged-in member can currently edit a saved delivery address just by supplying its AutoId, even if that address belongs to someone else. An edit should change an address only when it belongs to the member making the request. Other members' attempts should change nothing and report zero rows affected, the same way deleting another member's address already fails. The owner's edits must keep working.

The address-list update in this data class builds an UPDATE on MisaZo_AddressList that sets the consignee, contact and address columns plus AlteringTime and Remarks, filtered only by [AutoId]=@AutoId. It returns the affected row count from RunParamedSqlReturnAffectedRowNum. Nothing ties the row to the member, so the filter matches whoever's address carries that id. I will add [MemberId]=@MemberId to the WHERE clause and pass al.MemberId as an NVarChar(50) parameter. A non-owner then matches no row and gets 0 back, which the edit handler probably already passes straight to the client. A separate ownership SELECT before the update would also work, but it costs an extra round trip and leaves a gap between the check and the write. Filtering in the UPDATE itself is atomic and fits how the method already reports its result.

This only helps if callers fill al.MemberId from the logged-in session rather than from posted form data. The edit handler and the UserAddressUpdate page still need a look to confirm that. The MySQL and Access providers need the same change. The MemberId parameter has to come after AutoId in the Access list, because OleDb binds parameters by position, in the order they appear in the SQL. Tests should check three things: another member's edit returns "0", that edit leaves the stored consignee unchanged, and the owner's edit still returns "1".